The group A meter conversion (Button17) reads the wrong fields. FatWin keeps a group A unit's meter id in `unida.idmedidor` and its number in `medkw`, while `num` is the group B field and is empty for group A. So today the conversion skips real group A units, and whatever it does import gets a new auto-generated id instead of the FatWin one. Each group A unit's meter should come over under its FatWin id and number, with its constants. A meter already registered under that number should be reused, and the imported unit should point at it.

Button17_Click selects `unid_id`, `num` and the eight constants from `unida`, keeping only rows where `num <> ''`. It looks up `medidor` by `numero = num`. When nothing matches, it inserts a meter with that number, the constants, `situacao = 'I'` and `ativo = 1`, and takes the new id from GetLastInsertID. It then writes that id and number into the imported `uc`. The current test matches this. It seeds `num = 'GA-7301'` and checks the number and constants, but accepts any auto-generated id as long as it ends up in both tables.

That is not how FatWin stores group A. For group A the meter lives in `idmedidor` and `medkw`, and `num` stays empty, so the `num <> ''` filter drops exactly the units this button exists for. The meter also needs to keep its FatWin id, because other data probably refers to it by that id. A fresh auto-increment breaks that link.

The fix changes the source and the id. I select `idmedidor` and `CAST(medkw AS UNSIGNED) AS num`, and filter on `idmedidor > 0 AND medkw > 0` so units without a meter are skipped. The lookup by `numero` stays as it is, so a meter already in the table is reused and not inserted twice. On insert I set `id = idmedidor` explicitly and use that value directly, which makes GetLastInsertID unnecessary. I considered looking up by id instead of by number, but the "once per number" rule the code already follows is what keeps the table free of duplicate numbers.

Edge cases. The cast means a `medkw` with leading zeros or stray characters becomes a plain number, so the stored `numero` is the digits only. A meter that already exists under the same number keeps its own id and its own constants; the unit is pointed at it and nothing is overwritten. If that existing meter's id differs from `idmedidor`, the unit gets the existing id. That seems acceptable but deserves a second look. If the insert fails, `lngIdMedidor` stays 0 and the unit is left alone, as before. A unit with `idmedidor` or `medkw` at 0 is skipped entirely.

The method summary needs to say that the id comes from the unit and the number from `medkw`. Nothing else in the flow should change: the progress bar and the update of `uc` stay as they are.

The test should cover FatWin's real layout. Unit 7301 has `num` empty, `idmedidor` 73001 and `medkw` 5507301, and is not yet registered; it must become meter 73001/5507301 with its constants, `I` and `1`. Unit 7302's meter, 73002/5507302, is already in `medidor` with no constants; it must be reused as is, with its NULL constants left unchanged and no duplicate row. Unit 7303 has zeros and must produce nothing. Both `uc` rows, 73011 and 73021, must end up with the right id and number. The assertions compare exact ordered rows instead of a regex. Because `uc` 73021 is new, the constructor's cleanup has to delete it too.